Selection set summaries need to carry one more piece of information alongside the name values, so the constructor now takes a third argument. The fallback summary built for continuous data protection sets, when a set is missing from the configured summaries, must still construct correctly and mean "no value".

When the service builds its SelectionSets, it takes every key in ContinuousDataProtectionEnabled whose flag is true. For each key it looks up the configured SelectionSetSummary, and if none exists it falls back to a summary that uses the key for both values. SelectionSetSummary is probably gaining a third constructor parameter elsewhere. If so, this fallback no longer compiles, and it has to say explicitly what the new field holds for a set that has no configured summary.

I pass null rather than making up a value, because a set with no configured summary has nothing to report for the new field. Other call sites that construct SelectionSetSummary probably need the same treatment, and I still need to check those. Consumers of the new field must handle null, particularly for these fallback sets. A test should cover an enabled set that is missing from SelectionSets and assert that its summary has the key as both values and null as the third.